Saving past-period receivable amounts from the student grid sometimes stores the wrong value. Amounts can lose cents, and under cultures that use a comma as the decimal separator, such as Turkish, the number sent to the database is malformed. Amounts entered should be saved exactly as typed.

Right now each row's txtOdemeTutari text is parsed with Convert.ToDouble and then cast to float. The value is concatenated into the EXEC PRC_MUH_GecmisDonemAlacagi_Save string with a plain ToString(). This has two problems. First, float has only about seven significant digits, so larger amounts or amounts with cents come out rounded or printed with odd trailing digits. Second, ToString() follows the current culture, so under a Turkish culture a value like 1234,56 reaches SQL Server with a comma, which it probably reads wrongly or rejects.

I'll switch the local to decimal, parse with Convert.ToDecimal, and format it with CultureInfo.InvariantCulture so the SQL literal always uses a dot. Parsing still uses the current culture, as the old Convert.ToDouble call did, which probably matches how the RadNumericTextBox shows its text. I'm leaving the statement-building approach otherwise untouched. A test should save an amount such as 1234567.89 under a Turkish culture and check that the stored value is exactly that.